Switching cameras is broken. When the active camera changes, the old camera stays enabled and the newly selected one is turned off, along with its AudioListener. The cursor lock is also reversed: cameras set to lock the cursor for mouse-look leave it free, and the others lock it. After a switch, the chosen camera should render, hear and handle the cursor as it is configured to.

The switch routine inverts every flag it sets. For the outgoing CurCamera it sets the H_camera component, its Camera and any AudioListener to enabled = true. It then finds the new camera object, takes its H_camera, and sets the same three to false. So the camera being left keeps rendering, and the one being chosen goes dark and deaf. The cursor branch is flipped the same way. When Rot_By_MouseMove_lock_cursor is true it sets CursorLockMode.None, even though it calls H_input.Cursor_Hide_Pause. Otherwise it calls H_input.Show_Cursor and then locks the cursor.

The fix is to swap each value rather than restructure anything: disable the old camera's three parts, enable the new camera's three parts, lock the cursor in the mouse-look branch, and unlock it in the show-cursor branch. The null check on CurCamera and the AudioListener null checks stay as they are, so a first switch with no current camera still works. The transparency sort setup and the rest of the routine stay as they are. One edge case is switching to the camera that is already current. The new camera is enabled after the old one is disabled, so it probably still ends up enabled, but that is worth checking. A test should switch from camera A to B and check that only B's Camera and AudioListener are enabled. It should also check that the lock state matches B's Rot_By_MouseMove_lock_cursor.